Two problems on the role selection screen. When I switch to a hero whose weapon level is lower, the weapon panel's progress dots still show the previous hero's lit dots until something else redraws them. Also, a swipe across the roles only changes hero when a single drag event moves far enough, so a slow swipe arriving as many small moves never switches. A swipe should switch exactly once when its total travel reaches the threshold. A short drag should neither switch nor play a voice line.

In the weapon upgrade panel, the loop over weaponUpProgress sets a dot to lightProgress[1] when it falls within the current level and otherwise leaves it alone. Going from a level‑4 hero to a level‑2 hero leaves the extra dots lit. The fix is an else branch that sets every other dot to lightProgress[0], so each refresh repaints all dots and does not depend on what was drawn before. I prefer that to clearing the dots from the role-switch code, because any other path that refreshes the panel gets the fix too.

For the roles drag, the existing tests use one large drag event: 150 switches and 99 does not. A swipe delivered in steps of 40 pixels probably fails because the distance is measured per drag event instead of from where the drag began. I want to measure from the SetBeginDrag position and let a swipe switch at most once. Otherwise a long swipe would skip past the neighbouring hero. The roles handler lives in another file, so I still need to look at how it records the start point and guards against a second switch.

The tests should pin these points. A 99‑pixel drag keeps curPlayerI at 2 and leaves speakAS.played unchanged. Four steps from 0 to -160 move from hero 2 to exactly hero 1, not hero 0. For the weapon panel, hero 0 at level 4 shows three lit dots, hero 1 at level 2 immediately shows one, and going back shows three again.